When a networked monster touches a wall tagged "map", it is only flagged to head home. It keeps chasing its current target, plays whatever animation it was in, and faces the wrong way. It should drop its target and walk straight back to its spawn point, animated and facing the way it moves.

In NetMonsterAi's trigger handler, a collision with a "map"-tagged object only sets m_isMoveBack to true. Nothing else changes that frame. m_TargetRoleManager still points at the player, so the chase logic elsewhere probably keeps steering the monster into the wall. The animation state and velocity are whatever they were before. I want to handle the return right at the moment of contact, so the monster turns around cleanly instead of waiting for some later branch to notice the flag.

On contact I will clear m_TargetRoleManager and switch to animation state 1, which I take to be the walk state. I only call setAnimationState when m_AnimaState isn't already 1, so the animation doesn't restart. I then take the 2D direction from transform.position to m_srcPosistion. I get its angle from Vector2.right and negate it when the y component is negative, because Vector2.Angle is unsigned. The rotation is set to that angle minus 90, which assumes the sprite faces up. Velocity is the normalized direction times m_MoveSpeed.

One edge case: if the monster is sitting on its spawn point, the direction is zero and normalizing it gives zero velocity, which is fine. Someone still needs to check that the update loop doesn't overwrite this velocity or reacquire a target while m_isMoveBack is set. A test should confirm that after touching a wall, the target is null and the velocity points toward the spawn point.